When a SetConfiguration request carries a `__crc_enabled` value other than "true" or "false" (for example "yes"), the handler fails with an unhandled format error. Such a value should be rejected like any other bad parameter, with an "NG" result.

Today the handler parses `__crc_enabled` with `Boolean.Parse`. That accepts only "true" or "false", in any case, and throws a `FormatException` for anything else. The caller catches `ParameterException` but not `FormatException`, so a value like "yes" escapes the normal parameter-error path. I could switch to `Boolean.TryParse` and return the error myself. But the caller already turns `ParameterException` into the error response. So I'll catch the `FormatException` around the parse and rethrow it as a `ParameterException` naming `__crc_enabled`, keeping the original as the inner exception. I'm not widening what counts as true: "yes" stays invalid.

In the integration test I'll add a second SetConfiguration post right after the valid bluetooth one. It sends `__crc_enabled` as "yes" and asserts the result is "NG". The existing assertions on `UserDefaults` come after it. They still expect Bluetooth and Status3, so they probably also show that the rejected request left the stored settings alone.